Each collection event and activity screen should open from its own hall entry, the way a player reaches it. Today the pop-up config can only be picked by its win pop type, so a hall entry cannot find the pop-ups that belong to it. What is wanted is to tell which hall entry a pop-up opens from, separately from its win pop type, so each event opens from the right entry.

GWinPopConfig today carries priority and winPopType, and getListByType filters the sorted keys by winPopType. The only way to group pop-ups is therefore by win pop type. That is not the same grouping as "which hall entry opens this pop-up", which PlayerUtil.winPopType names. I give the config its own int field, type, for the hall entry. I keep winPopType as a separate field and do not overload it, because the existing win-pop meaning still holds. getListByType then filters on type, still in id order, and its doc comment changes to match.

The binary read and write have to stay in step. The field goes after priority and before winPopType in both readBytesSimple and writeBytesSimple. Probably the exported config data and any other serializer for this config need the same column order, and that still needs a look. Callers of getListByType that pass a win pop type also need checking, since the argument now means the hall entry type. A test should open each event from its hall entry and confirm the right screen shows.